The count tests cover cycle counts but say nothing about three other Inventory menu screens: Not Found Commit, Add Client Inventory and Remove Client Inventory. These screens change on-hand stock and write audit rows, so a regression in any of them would silently corrupt inventory. I want end-to-end tests that drive each screen through the menu the way a warehouse user would. Each test should confirm the prompts the user sees, the resulting on-hand quantities, and the audit and event records left behind, including the reason code and notes entered.

The count test class already has a working harness. It opens screens through Pick on the Menu, types into fields with Scan, presses buttons with Click, answers dialogs with Answer, which hands back the prompts it saw, and reads the fake server through Rows, OnHand and NotFound. The existing tests use it for cycle counts and check task status and closed CycleCounts rows. Nothing pins down the other Inventory entries, so I am adding three facts to the same class and using the same helpers rather than building anything new.

For Not Found Commit, the behaviour I care about is the per-bin review loop. The screen reports "Part reviews remaining : " and the count should be every NotFound row. I get that by taking the rows other than part 4 in location 1 and adding one. A wrong bin scan such as Z-99 must show "Incorrect bin!". After that I loop while the form is visible. When pnlBin is enabled I scan the bin the screen is asking for, read from lblBin2. Then I answer No only for the A-01-01 TAPE-20 line and Yes for all the others. Answering No means the reported stock-out is taken, so OnHand(1, 4) should end at the earlier tape quantity minus the NotFound quantity. Answering Yes keeps the stock. The only dialog the user should see is "Not found review completed". NotFound should end up empty, and the last InventoryAudit action should be "Not Found Commit". I also snapshot the Stock table up front, which may help with later comparisons. The loop relies on the form closing itself at the end. If it never closes, the test hangs instead of failing, so Finally/CloseAll matters, and I probably want the form's own completion logic to be dependable.

For Add Client Inventory, I set the part with SetPartLookupBoxValue("GLV-100") through a late-bound CObj call, since the control type is probably only known at runtime. The description label should read "Nitrile gloves box". Next I scan bin B-02-01 and enter quantity 5 in txtSerialNumber. That field name is unclear for a quantity entry, but it is what the form uses. The only prompt should be "Reason", and I answer it with Reason("Client delivery", "pallet 12"). The screen should report "Saved...", and OnHand(3, 1) should rise by 5. The audit row should carry "Add Client Inventory", reason code "2" and notes "pallet 12". The last Events row should be "Add Inventory Item".

For Remove Client Inventory, the warning comes from a timer tick, tmrVerifyContinueToRemove_Tick, so I fire it directly instead of waiting on real time. The exact warning text should come back, and I answer "Yes". Then I choose the part and scan A-01-01. Quantity 4 goes through txtQty, but the key press handler I raise is txtQtySerialNumber_KeyPress. I answer the reason prompt with "Damaged". The message should read "The Items have been removed!", and the form should stay open for another removal. OnHand(1, 1) drops by 4, and the audit row shows "Remove Client Inventory" with reason code "4".

The reason code IDs "2" and "4" depend on how the seed data maps reason names to IDs. I need to confirm those against the fixture. Whatever backs the Reason helper also has to accept a notes argument, which may mean changes outside this class.

These tests pin down user-visible messages, quantities and audit fields exactly. That is the intent, because these screens write inventory and audit trails that other reports depend on.